With UI version 79 or later, when the full-norm L250 grid salary is above the L250 upper limit, the earlier L250 grid salary is meant to raise that limit. Today it is ignored, which produces false EDSD_3416 errors and disturbs the OUG20 check. The limit should be raised as intended, without affecting the OUG20 check.

In this branch the code computes Math.Max of GetSalariuGrilaAnteriorL250() and minmax[3], but stores the result in minmax[2]. The very next comparison still reads minmax[3], which is unchanged, so the earlier grid salary never raises the bound. The EDSD_3416 message, which formats minmax[3], then fires whenever SalariuGrilaNormaCompletaL250 is above the original limit. Worse, minmax[2] is overwritten. The existing comment says the OUG20 check below also reads that slot, so a value meant for the L250 bound leaks into an unrelated validation.

The fix is to assign the maximum back into minmax[3]. That is both the index being compared and the one printed in the message, and it leaves minmax[2] alone. I'll replace the warning comment with one that states the intent. A test should cover UI version 79 or later with a salary above minmax[3] but at or below the earlier grid salary: no EDSD_3416 should appear. When the salary is above both values, the error should appear and show the raised limit. In either case the OUG20 result should match what it gives when this branch does not run.